When the main menu opens, the key counter and the refill and reward timers do not reflect the player's saved progress. The key count should show the stored value, and the refill countdown should resume from the saved time. The reward countdown should run at once, and again after the refill time is reset.

Right now MainManager's setup writes Txt_Key from GM.Key without reading it from storage first, so the "{0}/7" label shows whatever GM already held, not the saved "Key" value. ReFillTime is saved to PlayerPrefs as a binary-encoded string in the method around the refill logic, but it is never read back at startup. So TimeCheck has no restored time to count from, and RewardTimer is not started when the menu comes up. I'll load GM.Key from PlayerPrefs just before the label is set. I'll restore ReFillTime with Convert.ToInt64 and DateTime.FromBinary, then start TimeCheck and RewardTimer there. That keeps the load next to the display code that already uses these values.

The method that saves a new ReFillTime also needs to start RewardTimer, so the countdown picks up the new time. Two things still need a look. First, "ReFillTime" must be written before this startup code runs on a fresh install, because an empty string will not parse. Second, starting RewardTimer again while one instance is already running could stack two copies. A test should check that a saved key count and a saved refill time both show up correctly after a reload.